A placed piece's skill should fire at 4C, the way a summoned one does. Its effect should come at the timing its definition names, so a damage comes at 5F and a heal at 5J. Effects must not all be applied at 4C no matter what the definition says, because that gives the wrong battle order for heals and damage.

TurnState_4C takes visitor.Invoked_4C and sets InvokedPlacedSkill by comparing it with mVisitor.PlacedSkill. It then hands that one skill to InvokeAll unconditionally, and a trap also goes to TrapComboStatusManager. Elsewhere the placed primary skill with a location is to be registered into state 4C, just like a summoned one. Once that happens, every placed skill would reach InvokeAll here. A heal whose definition says 5J would then take effect at 4C as well, and probably twice, since it also runs at 5J.

So before InvokeAll I filter the list to skills whose SkillDef.InvokeTiming contains this state's Name. The firing bookkeeping still happens for every skill: the InvokedPlacedSkill flag and the trap handling. Only the effect is gated. I prefer this to leaving placed skills out of 4C, because the trap and flag logic relies on them passing through here. The heal test's exec changes from 4C to 5J. A test should pin down that a 5J heal does not apply at 4C but does apply once at 5J, and that a skill whose exec is 4C still applies here.